The Tapdaq ad code has two misspelled private names in `TapdaqAd`. The field that builds analytics event strings reads as "Desing" instead of "Design", and the helper that builds the base Game Analytics event string reads as "Bas" instead of "Base". The typos make the code harder to read and search, and they invite more misspellings. Both names should be spelled correctly. Nothing else should change: the event strings sent for request, loaded, show, click and close stay exactly as they are, so existing analytics dashboards keep matching.

Today `TapdaqAd` keeps a private string field, `DesingEvent`, and a private method, `getBasGAString`. The method resets the field to "TAPDAQ:". It then appends "MainMenu" when the ad type is `TDNativeAdType1x1Small`, or appends the passed tag otherwise, and returns the result. Five private logging helpers use it: request, loaded, show, click and close. Each one adds a suffix such as ":Request" or ":Click" and passes the string to `TapdaqManager.LogGAEvent`. Each logging helper appends its suffix to the method's result, so the name "Bas" is a truncation of "Base", and "Desing" is a transposition of "Design".

The fix is a pure rename: the field becomes `DesignEvent` and the method becomes `getBaseGAString`. Every use inside the class changes with them, which means the five logging helpers and the body of the method itself. Both members are private, so no other class can bind to them by name, and renaming them cannot break callers elsewhere.

I considered doing more. The field is only a scratch buffer that is reassigned on every call, and a local variable would express that better. The method name could also follow C# PascalCase. I am keeping to spelling fixes on purpose. Turning the field into a local changes the class's state shape, and recasing the method is a style change nobody asked for. A minimal rename keeps the review trivial and keeps the behaviour identical.

No string literals change, so "TAPDAQ:", "MainMenu" and the suffixes stay byte-for-byte the same, and the emitted events are unchanged. A quick search of the project for the old names is still worthwhile, in case something reaches these members through reflection or a serialized reference. That seems unlikely for private non-serialized members, though Unity does not serialize private string fields without an attribute anyway. A test, if one is written, should check the generated string: a 1x1 small ad with any tag must still give "TAPDAQ:MainMenu:Show", and another type with tag "Shop" must give "TAPDAQ:Shop:Request". Beyond that, the project should still compile cleanly.